The printer NV image control still uses generic collections (List, Dictionary and TryGetValue lookups), as do several other modules of the driver. The driver has to build for a target whose toolchain probably does not accept generic collection types, so these uses block that build. The image control should use collections that target supports, and behave exactly as it does now. Registered key codes must come back in registration order, a lookup for an unknown key must still return null, and the saved image list must keep the same text format.

NVImageControl keeps registered images in a List<NVImageStruct> and their print commands in a Dictionary<int, byte[]>. The command getter uses TryGetValue and returns null on a miss. The key-code getter reads GetKeyCode() from each list element by index. The save routine walks the image list and calls TryGetValue for each image, leaving abyCommand null when no command is stored. I am moving this class to System.Collections, the same as the other modules: an ArrayList for the images and a Hashtable for the commands.

A Hashtable indexer returns null for a missing key and does not throw. So casting m_mapCommands[iKeyCode] to byte[] keeps the old null-on-miss result, and I don't need a separate ContainsKey check. Int keys are boxed, but Hashtable compares them with Equals, so a lookup by the same code value still finds the entry. Indexed reads from the ArrayList need an explicit cast to NVImageStruct. The foreach loops already declare NVImageStruct, so they cast each element implicitly. Nothing in the parts I'm editing depends on the map's ordering. Order comes from m_listImages, and an ArrayList preserves insertion order just as the List did.

I still need to check the rest of the file for List-only members, such as Find, RemoveAll, Sort with a Comparison, or a lambda, and rewrite any of them as plain loops. A test should cover three things. A lookup for an unregistered key returns null. The key codes come back in registration order. The saved text is unchanged when an image has no stored command.